Folder browser nodes leak their file system watchers. When a node is disposed, its watcher is never stopped or released. Auto-creating a missing invisible "entity.xml" also leaves a temporary folder object undisposed. These leak handles and keep change notifications firing after the node is gone, so disposal should actually release them.

In the dispose path, the node nulls out _weakEventHandlers, _childrenFolders, _childrenFiles and related fields. The existing comment says the watcher reference is dropped there without Dispose being called, even though DisableFileSystemMonitoring is the routine that stops and disposes it. An OS watcher dropped this way keeps its handle and can keep raising events into a dead object. The fix is to call DisableFileSystemMonitoring with shouldProcessRecursively: false, only when isDisposing is true, before the references are cleared. I reuse that routine instead of disposing the watcher field inline so that its stop logic stays in one place. I pass non-recursive because each child presumably handles its own disposal. I skip it on the finalizer path because touching managed objects there is unsafe. DisableFileSystemMonitoring probably has to tolerate being called when monitoring was never enabled; I still need to check that.

Separately, where the code auto-creates a missing entity.xml, CreateDetachedFolder(path) returns a disposable folder whose result is simply thrown away. I dispose it right away with a null-conditional call, since it may return null. A test should check that disposing a monitored node leaves no further watcher events delivered, and that disposing twice or disposing an unmonitored node does not throw.